The trip services listing no longer works with the current cabin requests. Several requests now share one service on a leg: light catering, a hot meal, full catering and champagne all sit on the catering row, and ground transport and a car to a clinic share the car row. Matching one service per kind either throws or marks the wrong rows as booked. The lookup also misses open trips under the accepted status. Each row should say whether the request is met, partly met or excused, why, and what the client pays. Each FBO choice should show customs, contract fuel, and whether an event has filled it.

Today the method loads the first trip whose status is WorkStatus.Scheduled with no captain. For each leg it builds a list of Fact from Facts and turns every request into a row through Row(r.Kind, …). That call takes mine.SingleOrDefault(s => s.Kind == r.Kind) as the one existing service for that request, along with the plan, the stop number, the event room and the two places. Each FBO choice carries the FBO id, its name, whether it can refuel, whether we own it, and the contract price.

The single-service match is the root of the trouble. Requests are no longer one-to-one with service kinds. IsBooked already reads a catering row by its Catering level or its Champagne flag, and it reads the car row for both GroundTransport and CarToClinic. Matching by kind cannot tell a light catering booking from a hot meal booking. SingleOrDefault also throws as soon as a leg holds two services of the same kind. Trip status has moved to TripStatus.Accepted as well, so the Scheduled filter probably finds nothing. I change that filter here too.

Rather than pick a single service, I pass the leg's whole list of services into a new per-request Row that takes the CabinRequest itself. Whether the request is booked then comes from IsBooked, which already holds the mapping. I do not want to write a second request-to-kind table in this file. The result comes from CabinRequests.OnLeg against the leg's facts, so Facts now needs to return LegFacts instead of a list of Fact. Row also needs leg, trip, aircraft and the full request list because ListPrice prices against them, for instance a champagne request that leans on a catering row. What the client pays is that list price passed through CabinRules.ClientPays. The room and the stop number drop out of Row. The room is still used, but only for the FBO choices.

The why text follows from the result. Met reads "Laid on.", Part reads "Only partly met on this leg." and Excused reads "Not needed on this leg.". Anything else reads "Not booked yet." when IsBookable holds, and "The aircraft doesn't have it." when it does not. CanBook is true only when the request is bookable, not yet booked, and not excused. That keeps excused rows out of the trip-wide flag that says something is still left to book.

For FBO choices I drop CanRefuel and add two things: whether the FBO is among to.Customs(options), and a note reading "full for" plus the crowd's name when the event room marks that FBO Full. When room is null the note is null. When to is null the list is empty, as it is today. The contract shown becomes deals?…?.Contract rather than .Price, so the constructor of FboChoice and whatever renders it probably need updating. ServiceRow's constructor changes shape too, so its consumers probably need a look. The old Row overload should go once nothing calls it.

Tests should cover these cases. A leg with a catering row at Light level, with light catering and champagne both requested, must not throw, and each request must show the right booked state from the level and the champagne flag. Two car requests against one car row must both read as booked. An excused request must never report CanBook. A fully booked event room must produce the "full for" note on that FBO only. A trip in the accepted status with no captain must be picked up, and a diverted or unscored one must still return null.